The PDF multiprocessor, which renders each page in its own worker process, does not work on Linux. The hand-off of the PDF to the workers, and of rendered pages back, relies on named shared memory, which .NET on Linux does not support, so reads fail there. Reads should work there for full pages and scaled regions, with or without a password, and cancelling should still work. Nothing should be left behind in the temp folder after a read that succeeds, fails or is cancelled. The number of pages rendered at once should stay within the configured limit.

Today `SaveStreamToMemoryMapFile` calls `MemoryMappedFile.CreateNew` with the group GUID as a map name, and `ProcessTask` reads each result back with `MemoryMappedFile.OpenExisting(targetid)`. Named maps throw on non-Windows .NET, and the worker now runs through a sh launcher, so this whole path has to change. I'll back both maps with real files in `Path.GetTempPath()`, named by the same id strings. The group map becomes `CreateFromFile` with `FileMode.CreateNew` and the stream length, and the result is opened with `FileMode.Open`. The worker program already reads its source and writes its target that way, so both sides agree on paths built from the arguments. I don't want a different transport such as pipes or temp files read as plain streams. The rest of the code, and the worker, are built around view streams on a map, and swapping only how the map is created keeps the change small.

Backing the maps with files means they outlive the handle, so anything that is never deleted builds up in the temp folder. The group cleanup already disposes the map inside a try with an empty catch. After the dispose I'll delete the temp file for `groupId` there too. The result side matters more. The worker deletes its own target only after its `Console.ReadLine` returns, so a worker that is killed on cancel leaves its result file behind. I'll add a `File.Delete` of the `targetid` path to the finally that disposes the process. If the file was never created, the delete does nothing, and it runs after our own map handle has been closed.

There is also an ordering leak. `ProcessReadPdfPagesTask` saves the stream to the map before it calls `GetImageInfo` under `pdfDecoderSynchObj`. If that call throws, for example on a wrong password, the group file is already on disk and nothing cleans it up. Saving after the frame count is known avoids this. `SaveStreamToMemoryMapFile` seeks to the start itself, so the position `GetImageInfo` leaves behind doesn't matter.

While I'm here I want to fix two counting problems. First, `parallelProcessing` is incremented inside the `BackgroundWorker`'s `DoWork`, which runs some time after the worker is scheduled. Until then the count reads low, and more workers can start than the limit allows. I'll increment it at the point where a queued task is taken and `Start2()` is called, so the count goes up before the work is scheduled. I still need to check that every decrement matches this new increment. Second, the cancelled path in `ProcessTask` calls `tasks[taskId].Signal()` and then returns. The task is probably signalled again on the common completion path, which would double-count. I'll drop the early signal and confirm that the other path always signals.

Tests should run the multiprocessor with `PagesCountThreshold` at 0 and cover four cases: reading all pages, rasterizing a scaled region, reading with a password that has quotes and backslashes, and cancelling midway. Each should check page sizes and pixels, and then check that the temp folder holds no more GUID-named files (including `_out` results) than it did before, waiting briefly because the last cleanup runs just after the call returns. A wrong password should throw and also leave no files.